The upload code in the NsipsFileLoader namespace is hard to read because several local names are cryptic or misleading. The timestamp that names log files and the per-run folders is called currentEvNo. The pageant process is called sshPork. The encrypted-file writer is sefWrite. The transfer-information type is reached through a short alias, TIf. A header column parameter is just x. A reason list is called defValue, and an options getter carries a stray "F" in its name. I want these renamed to say what they hold, with no change at all in behaviour, so the next person can follow the upload flow.

The upload routine builds one timestamp string from DateTime.Now in "yyyyMMddHHmmss" format and names it currentEvNo. That value feeds the loader log file name, the SCP session log name, the local temp subdirectory, the remote file path and the folder that processed source files move into. The name suggests some kind of event number, but the value is simply a timestamp. Calling it currentTimeStamp makes clear why all those paths share it.

The Process variable sshPork starts pageant.exe with the tunnel private key as its argument. The session-open retry loop runs while it is alive, and afterwards the process is killed and closed. The name hides what the process is, so I'll call it pageantProcess. The NsipsEncryptedFile instance sefWrite is used to Flush, Create and Save, and it does more than write, so encryptedFile fits better.

The alias TIf for TransferInformationFile is declared by a using directive at the top of the file. It is used in UpdateNsipsFiles and in backGroundWorker_DoWork. I'll drop the alias and spell out the type. The using-block variable TransferinfoFile, which also has odd casing, becomes transferInformationFile. Since the alias exists only in this file, removing it should not affect other code. Still, I should do a quick search to confirm no other file declares or relies on the same alias. In FindStringInHeader the int parameter x indexes into the split CSV header, so column names it properly. The method is private, so only its callers inside the nested class see the parameter name, and positional calls stay as they are.

Two neighbouring files get the same treatment. In the event-args class, defValue is the array of reasons that count as ordinary per-file results. Any reason not in it, including out-of-range casts, is reported as a system error. perFileReasons says exactly that. In the options class, GetFTunnelNumSessionOpenRetry has a leftover field-style "F" prefix. It becomes GetTunnelNumSessionOpenRetry to match its siblings like GetTunnelPrivateKey. It's private, so the one call site in the load routine is the only other place that changes.

I'm deliberately not restructuring anything while renaming. There are things I might tidy another day: the doubled semicolon after the localFile format, pageant being killed only on the path after the retry loop, and the retry default. Mixing those into a rename would make review harder and could change behaviour. Every format string keeps the same arguments in the same positions. Only the identifier naming each argument changes, so log names, temp paths and remote paths come out identical.

No behaviour changes, so the main check is that the project still compiles cleanly with no missed references to the old names, particularly TIf. If there are existing tests around uploads, they should still pass untouched. A useful one to pin is that the log file, the local temp folder, the remote .bin path and the moved-source folder all share the same timestamp segment for a single run. Another would check that a reason such as 99 is still classified as a system error after the array rename.